The data bits chosen in the port settings dialog are ignored. The modem is tested and opened with whatever data bits it already had, so phones that need a different setting fail to connect. The chosen value should be applied, just as baud rate and stop bits are.

Before the port is tried, the dialog copies its choices onto SharedLib.ModemGSM. It sets BaudRate from cboBaudRate through int.Parse, then StopBits, but never reads cboDataBit. The modem keeps its previous DataBits whatever the user picked. ModemReOpen does copy ModemConfig.DataBits, so the reopen path already respects data bits; only this dialog skips it. I will parse cboDataBit.Text with int.Parse, the same way as the baud rate. Non-integer text then throws FormatException, which matches the existing baud behaviour rather than silently falling back. I still need to check that the value saved into ModemConfig comes from the same combo, so the two paths agree.

The modem library's ActiveStatusEnum member for the unknown state is now named unknown. The main window already uses ActiveStatusEnum.unknown. This dialog still refers to UnKnow, which no longer compiles, so the status-bar text here has to use unknown too. A test should pick a non-default data-bits value, run the dialog's check, and assert that ModemGSM.DataBits equals it. It should also assert that toolBarStatus shows "unknown" while the port is being checked.